DPT_AlarmInfo (219.001) cannot take in received telegrams. Incoming bus data is never decoded into its value, and its declared data length (10 bits) does not match the seven bytes it sends. I want a received alarm-info telegram to produce the same value that would have sent it. Payloads of the wrong length should be rejected with a warning, so alarm state read from the bus is reliable.

Right now the constructor sets DataLengthInBits to 10. The comment next to it admits this is out of step with both the 48-bit constant in the class and the seven bytes GetData builds. GetData writes byte 0 as zero, then the log number, priority and the remaining fields. There is no override that turns an incoming payload back into a DPTAlarmInfoType. Probably GetDataLength works out bytes from the bit length the same way the combined-position type does (bits / 8 + 1). If so, 10 bits gives a length that would make any length check reject a real seven-byte telegram. So I point DataLengthInBits at AlarmInfoTypeDATALENGTH rather than adding another number. That keeps the declared length, GetData and the parser tied to one value.

HandleTelegram first compares payload.Length with GetDataLength(), and on a mismatch it logs the existing warning string and returns false. Otherwise it reads the fields in GetData's order. Byte 0 is skipped. Bytes 1 to 4 become the log number, priority, application area and error class. The support flags come from bits 0 to 3 of byte 5, and the state flags from bits 0 to 2 of byte 6. I still need to check that these bit positions match the ones GetData writes. Priority and application area are cast directly, so any range check falls to SetValue. Tests should cover a GetData-to-HandleTelegram round trip with every flag set, and a rejected short payload.